The enemy generator's score-based type helper is misnamed. It is called as if it returned a minimum type, but it returns the highest enemy type allowed at the current score. The name should say what the value means, so the spawn filter reads correctly and nobody "fixes" the comparison the wrong way.

The picker first checks Li_EnnemiesAvailable for any entry whose i_Type is at most the helper's value. If there is none, it leaves i_RandomPlusOne at -1 and returns, so the next spawn waits. Otherwise it rerolls Random.Range over the list until it lands on an entry whose type does not exceed that value. The doc comment on the helper calls it the highest type allowed for the current score, rising by one at each threshold and capped at 7. So the behaviour is right and only the name, GetMinEnnemyType, contradicts the comment and the `<=` / `>` tests.

I'll rename it to GetMaxEnnemyType and update both call sites. I'm not flipping the comparisons, because that would make the code match the bad name and break spawning. This is a pure rename in the same spirit as the Char-to-Ball renames in the shop code. Behaviour should not change. A test should still check that an empty eligible set leaves the pick at -1, and that every pick's type stays at or below the score's cap. I still need to search the project for other callers of the old name.